The HUD has a KillFeed container, but nothing puts rows into it when a player dies. The only coverage is a test that builds a kill row by hand and calls Initialize on it directly, so it proves the row fades and cleans itself up, not that a kill ever reaches the feed. In a match, kills never show up on screen. I want every player kill to add a row to the feed that names the killer and the victim, then fades out and removes itself. A test should prove this end to end, starting from a real kill.

Today the HUD scene builder creates an empty "KillFeed" UI child and hands it to PlayerGameplayHudGate as m_KillFeedRoot. Nothing ever instantiates a KillNotification under it. The existing HudTests case hides this. It builds a "KillRow" GameObject itself, adds a CanvasGroup and Player1/Player2 labels with nested TextMeshProUGUI "Name" children, and calls Initialize("Bot Bob", "Player 1") by hand. The feed looks tested, but nothing connects a kill to a row.

The fix is a small KillFeed component on the feed object. It listens for PlayerKillEvent through EventManager, subscribing in OnEnable and unsubscribing in OnDisable. For each event it instantiates a KillNotification prefab under its own transform and calls Initialize(evt.KillerName, evt.VictimName). I prefer this to having the gate or the damage code build rows. The gate already decides visibility through m_KillFeedRoot, and keeping row creation beside the container keeps the UI separate from gameplay. The row prefab is built in the scene builder inside a PrefabScope. It has a CanvasGroup, two labels named Player1 and Player2, and KillNotification added last, so the row's layout matches what the component expects. Because the prefab is instantiated, rows get the name "KillNotification(Clone)". The labels are direct children now, with no nested "Name" object.

The test has to change with it. It should boot with a remote player and put that player on the opposite team to the local human player, probably because same-team damage would not kill. Then the local player calls RequestDamage(remote, 200f) and the test checks that exactly one KillNotification appears under the feed. The kill seems to raise PlayerKillEvent synchronously, since the row is asserted right after RequestDamage. That is worth confirming.

The test should pin down several things. Alpha sits partway through the fade-in after 0.1 seconds. The killer's DisplayName shows on Player1 and the victim's on Player2, at the clone path. Alpha drops below 1 after VisibleDuration. After FadeOutDuration the feed has no children left, which shows the row removed itself and no stray row was created. The TMPro using goes away because the test no longer builds text components.